When EnsureExistence on InventoryManager is called several times before the first asynchronous creation finishes, each call starts creating its own manager, and duplicate InventoryManager objects can end up in the scene. Only one manager should ever be created, no matter how often the method is called.

EnsureExistence is an async void method. It returns early only when instance is already set. Otherwise it searches with FindObjectOfType and, if that finds nothing, awaits ManagerManager.CreateManager. The static instance is assigned only after that await completes. So a second caller that arrives during the await still sees instance as null, and FindObjectOfType probably finds nothing either. That caller then starts another creation. Each caller overwrites instance in turn, and the extra managers stay behind.

I am adding a static flag that is set just before the await and checked alongside instance in the early return. I clear it in a finally block so that a creation that throws does not block every later attempt. A queued awaiter or shared Task would also work, but the method is fire-and-forget and callers never wait on it, so a simple guard is enough.

One edge case remains: a skipped caller gets no manager yet. Instance still reaches the manager through its getter, so that getter's behaviour during creation needs a look. A test should call EnsureExistence twice back to back and check that exactly one InventoryManager exists afterward. A second test should make creation throw and confirm that a later call can still create the manager.